Editing a return line to a higher quantity can leave the line updated without any reserved stock or linked sales source when not enough free stock exists. The edit should fail and roll back in that case, while a zero quantity stays allowed.

Right now the edit path calls ZablokujTowarDoZwrotu with the new quantity and ignores its Boolean result. When the reservation does not fit, the return line keeps its new quantity but no source is re-linked. The data ends up inconsistent, and nothing tells the user. The method already reports failure, so the fix is to act on that result. I throw an exception that names artId and ilosc so the edit is aborted. The existing comment says nothing about rolling back via the caller on conn, so I still need to check that the caller really wraps this in a transaction.

A quantity of 0 reserves nothing and may well return false, so I only throw when ilosc > 0. Otherwise zeroing a line would break. A test should check three cases: an edit above the free stock throws and leaves the line unchanged, an edit to 0 succeeds, and an edit within the free stock still re-links the source.